The history browser's detail view and the trend window show a record header: serial number, station, user, date, sample count and interval or operator, the station's judgements, temperature and humidity, and the sensor list or a memo. None of it can be put on paper. Service staff want a one-page printout of the record from the header's Print button, after a confirmation prompt. It should go to the printer chosen in the settings, or the default printer if that one is missing. The printout documents a check for a customer or for the files without a screenshot.

The header control only holds and shows data today. It has text boxes and labels for the identity fields, panels that switch between sample count and interval (pnlHistoryDetailTrend) and operator (pnlOperator), the lvwSensor list or txtMemo, and properties such as GeneralJudge, AlarmJudge, BuzzerJudge, Temperature and Humidity. The Print button handler does nothing, so I need a click handler that builds a printout from what the control already holds.

I considered printing a bitmap of the control with DrawToBitmap. It is the shortest route, but the list view would be cut at its visible scroll area and the text would print at screen resolution. So I draw the page myself with a PrintDocument and a PrintPage handler. Header lines go first in the order shown on screen. The panel lines appear only when the panel is visible. Judgements that are not blank are joined with slashes. Temperature and humidity get a line when either one has a value. The sensor list becomes a ruled table, each column as wide on paper as its share of the total column width on screen, so the printout looks like the window. Landscape gives the table room.

Before printing I ask for confirmation with Message037, OK or Cancel. For the printer I use g_Setting.Printer only if g_ClsOther.ExistPrinter confirms it exists, and otherwise leave the document on the default printer. I don't add a print dialog, because the rest of the program seems to print to the configured printer. Any exception goes to g_AppLog in release mode and shows the generic Message000, as other handlers probably do. For that I need the DockingE2.General import for AppLog.

There are several edge cases. When the memo is visible instead of the sensor list, I print the memo wrapped into the rest of the margin box and stop. If every column has zero or negative width, the total is zero, and I return before dividing. A list item can have fewer subitems than there are columns, so I copy only as many cells as exist. The others stay Nothing, and DrawString probably skips an empty string without harm, but I should confirm that. Cells that are too long are trimmed with an ellipsis and not wrapped, so each row keeps one line height. The job is one page by design, so rows that would pass the bottom margin are dropped and I don't set HasMorePages. That limit belongs in the summary comment. The font is created per page and disposed on every exit path. The StringFormat sits in a Using block.

Nothing else has to change for the print path itself, apart from checking that btnPrint exists on the designer surface and is visible in both frmLog and frmTrend. I also need to confirm that Message037 holds a suitable "print?" text in the message file.

A test should not need a real printer. It can call the print routine through a preview controller, or call PrintPage against a bitmap's Graphics. It should check three things: the memo path returns without drawing a table, a list with all-zero column widths does not throw, and a list longer than the page stops at the bottom margin. Cancel on the confirmation must not start a print job. Driving the button through the Ui helper's Answer on the message box is probably the easiest way to check that.